The ServiceManager tray program does not run under Mono: reading its INI settings goes through a Windows-only kernel32 call, and the service status list gets a row shape that does not fit the grid. It should start, read its settings and show every service with its state on Mono as well as on Windows.

Today ServiceManager declares GetPrivateProfileString as a DllImport from kernel32. Mono has no kernel32, so the first settings read fails. I keep the same private static signature but make it a one-line forward to a shared managed INI reader. That way every existing call site in ServiceManager stays as it is. The same swap is needed in SunapiServerSetupView and the ServiceClass helper, so all three use one reader instead of each depending on the native call. That reader must keep the Win32 contract callers rely on. It returns the default when the section or key is missing, limits the text it writes into the StringBuilder to size, and returns the length it copied.

The status grid has three columns: display name, status, and the start/stop button. The row fill passes four values, with an extra "Initializing". Mono is probably stricter than .NET about more values than columns, so I trim the row to three. A test should open the window from the tray and wait until no status cell reads "Initializing". It should then check the name, status and button columns for each service, and check that a start or stop from the grid sends the matching executor command.